Equipment upgrades currently only check and spend gold and upgrade scrolls, even though the upgrade config also defines a diamond cost per level. Players can level equipment without paying or even owning the required diamonds. Upgrades should require and consume that diamond cost.

In the upgrade loop of EquipData, each level's gold and scroll costs come from UpgradeConfig.Instance.GetLevelValue using equipInfo.gold and equipInfo.scroll. The condition checks that money is at most PlayerManager.Instance.Gold and scrollnum is at most the freshly re-read ownedScrollnum, then it deducts gold, spends scrolls through ChangeItemNum, and increments level. equipInfo.dimond is never read, so whatever diamond price the config sets is ignored. I'll look up the per-level diamond cost the same way, add "dimond <= PlayerManager.Instance.Dimond" to the same affordability condition, and subtract it alongside the gold.

Keeping it in one condition matters. The purchase stays all-or-nothing, so a player who is short on diamonds pays nothing, and the loop's existing fallback for an unaffordable level still applies. Levels with no configured diamond cost probably come back as zero, which always passes. A test should set enough gold and scrolls but too few diamonds and check that level, gold and scrolls stay unchanged. A second test should confirm that a successful multi-level upgrade deducts the summed diamond cost.